In sliding sash-only units, the right sash's width in the generated description is wrong. It comes out as the right sash's height, so the description misstates the right sash size. The right sash should report its real width, the same way the left sash already does.

In the description builder, the sash-only branch picks the sash width by subunit name. When SubUnitName contains "Left", it calls CustomValue with "CalculateLeftSashOSMWidth". When it contains "Right", it calls CustomValue with "CalculateRightSashOSMHeight", and that result is stored in sashWidth. Outside this Left/Right check, the outer Else branch goes to "CalculateFlankerSashOSMWidth". The right branch is asking for the wrong custom value, a height where it needs a width, so a right sash whose width and height differ gets a wrong width. The fix is to call "CalculateRightSashOSMWidth" so it matches the left branch. The Left/Right/flanker structure stays as it is, and no other part needs to change. I should still check that "CalculateRightSashOSMWidth" exists in the custom-value definitions.

The test builds a Double Sliding Window whose Unit Type is "Sash Only". Its right glass has different width and height, 30 by 50, so if the height were used it would show up clearly. The test should assert that the description carries the right sash's actual width and not its height.